When the font changes, the window rebuilds the device table's rows. After that rebuild the selected device's anomaly pops up again, even though it was already shown for that selection. It should not. The selected row should stay selected and no anomaly should be shown twice.

The in-place row sync in MainViewModel guards itself with _rebuildingRows. It sets the flag to true, moves the rows, puts SelectedDevice back, and then sets the flag to false without condition. ForceTableRefresh, which the window's font debounce calls, probably sets the same flag around a wider rebuild that includes this sync. The inner reset to false therefore ends the guard too early. The rest of the outer rebuild, where the grid reselects and the selection is restored, probably then runs unguarded and counts as a new selection, so the anomaly shows again. The fix is to remember the flag's earlier value and restore it at the end instead of forcing false. A counter would also work, but saving and restoring is enough here and keeps the flag a plain bool.

In the existing window test I extend the filter scenario. It selects gamma, calls ForceTableRefresh, and waits briefly for any deferred reaction. It then asserts that the anomaly count is still 1 and that the grid's SelectedItem is still gamma.